In the fragments that look up the user's car from the order history, the local variable holding the matched MyCarList entry is named mycarlist. That reads as if it were the whole list, which is confusing next to listMyCar. Give it a name that says it is a single car, and do it the same way in both fragments that share this code.

Right now the fragment loads every MyCarList row into listMyCar. It then filters by the upper-cased email, the order's RegNo and Deleted being false, and keeps the first match in a variable called mycarlist. If nothing matches it returns the view early. Otherwise it reads Chassis and Model from that entry. The name suggests a collection even though FirstOrDefault returns one record, and it sits right next to listMyCar, which really is a list. Renaming it to car fixes that. I'm not touching the query, the null check or the ToString calls, so behaviour stays exactly the same.

A second fragment has the same lookup block word for word, so I'll rename it there too and keep the two alike. I should check that no other reference to mycarlist is left in either method, or the build breaks. I'm leaving the odd indentation alone. No new test is needed, but a quick check that both screens still show the chassis and model would confirm nothing changed.